The generated PostgreSQL mappers call ExpandCommand with named arguments that differ from file to file. Examples are orderAsText/limitPartAsText, conditionsSql/orderBySql/limitSql, sqlBody/sqlOrderBy/sqlLimit and parsingRestriction/parsingFunctionWithRestriction. All of them pass the same WHERE, ORDER BY and LIMIT fragments. The parameter names should be consistent and plainly descriptive in every mapper, so the generated code reads the same everywhere and stays in step with the ExpandCommand signature.

In this mapper, the paged record query and the paged Id query both call ExpandCommand with orderAsText: " Id DESC " and limitPartAsText: " LIMIT @__PageSize OFFSET @__SkipCount ", plus the cast select filter. The comment explains that the order and limit are passed separately so that the filter's conditions end up before ORDER BY and LIMIT. Other mappers pass the same fragments under entirely different names, and some of those names, like parsingRestriction, do not describe what they carry at all. Named arguments have to match the declared parameter names. So once ExpandCommand settles on one set of names, every call site that still uses the old ones stops compiling. That is the real need here, more than looks.

I'll switch these two calls to orderBy and limit and leave the SQL text, the parameters and the filter cast as they are. Other files get where, orderBy and limit in the same way. There is a tempting shortcut of dropping the names and passing positionally, as one file already does for the order and limit. I'd rather keep names, because three adjacent string fragments are easy to swap without anyone noticing. The generator templates probably need the same rename so that regenerated code doesn't bring the old names back. A build across all mappers is the main check. A paging test should confirm Id DESC ordering and that pages from the record query and the Id query line up.